The current print preview page count setting only knows the one-page option, and asking it for a page count for anything else throws NotSupportedException. Settings carried over from the older S20 format can hold a larger preview size, so that choice cannot be kept. Users upgrading should keep their preview size, with the larger options meaning 10 and 30 pages.

Today the current model's PrintPreviewPageCount enum has only OnePage, and PrintPreviewPageCountHelper.ToPageCount maps OnePage to 1 and throws NotSupportedException for everything else. The S20 setting model already has a HighSize value, so an old setting with a larger preview size has nothing to land on in the new model. I plan to add LowSize and HighSize to the current enum, give them 10 and 30 pages in ToPageCount, and update its doc comment to match. Any other value still throws. That is better than collapsing old values to OnePage, which would quietly drop a user's choice.

The existing migration test builds an S20 Setting with a FormOption and checks that fields such as BusinessName, BankName and TaxFractionHandling survive into the new setting. I will also set PrintPreviewPageCount to HighSize there and assert that the migrated value's ToPageCount() is 30. That checks both the value mapping and the page count, so the test needs Obtato.Seikyu.Model.Helpers imported. The S20-to-current conversion of this field still needs a look, since it probably copies by name or by underlying value. If it goes by underlying value, the new enum members must line up with the S20 ones, which also needs checking.